In the fixed-size float buffer struct `__float_4`, the element count 4 is hard-coded in `Length` and in both span accessors. A comment asks that they be kept equal to `SpanLength` by hand. The count should come from one place so that the values cannot drift apart.

Today `__float_4` returns the literal 4 from `Length`. It also passes 4 as the span length in `AsSpan` and `AsReadOnlySpan`, which build the span over `Value.ElementField` through MemoryMarshal. A doc comment says these literals must match `SpanLength` and 16 bytes / 4. That is a rule enforced by hand. If anyone edits one number and not the others, the span could cover more or fewer elements than the struct holds. `Equals` compares against `AsReadOnlySpan()`, so it would quietly compare the wrong range.

I'll make `Length` and both span constructions read `SpanLength` directly. The comment then has nothing left to guard, so it goes. I'm relying on `SpanLength` already being a constant equal to 4 in this struct, so nothing changes at runtime. Other buffer structs in the project probably follow the same pattern and still need a look. A test should check that `Length`, `AsSpan().Length` and `AsReadOnlySpan().Length` all equal `SpanLength`, and that the count times sizeof(float) matches the size of `Value`.